Several test classes each carry their own private helper that reads a service's Start value from the registry, and some also read its running status and format both as text like "4 Stopped". In this tune-up test class it is called StartOf. Elsewhere it is called State or StartType. The copies differ only in small ways, such as CInt against CStr, or a class constant against the spelled-out path. I want one shared way for all test classes to check a service's start type and status, so the copies cannot drift apart and new tests can use it directly.

In TuneUpTests, a private StartOf(name) builds a ServiceControllerEx for the service. It reads the Start value under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\ with a default of 0 and returns the Start number, a space, and the status, for example "2 Running". Every optimisation test compares against that form. The main-form, unattended, classic-view and newer-view tests check service names whose meaning is unclear, such as "-182644876". The expected strings are all of the "<start> <status>" kind.

The same logic is repeated in other places. RescueCenterTests has a private State that builds the same string, using CStr on the registry value and an Svc type that is probably an alias for the same controller class. ProfilesTests and ServicesManagerTests each have a private StartType that returns just the number. ServicesManagerTests builds its path from a Services member, which probably holds the same key prefix, though that still needs a look. Four copies of one registry read invite drift: a changed path or default in one copy would leave tests checking different things.

The shared Support module already holds helpers every test class leans on, such as Pump and the main-form starter. So I am adding two Friend functions there. StartType returns the Start value as an Integer, defaulting to 0 like every copy does today. StartAndStatus joins StartType with a space and the status from a fresh ServiceControllerEx. Splitting them this way lets ProfilesTests and ServicesManagerTests keep using just the number, and lets TuneUpTests and RescueCenterTests use the combined string. I could have moved only StartOf and left the number-only helpers alone, but then the registry path would still live in three places. I could also have put the helpers on a base test class, but the existing shared code is a module, so a module function fits the current style and needs no inheritance changes.

In this file the change is mechanical. I delete StartOf and replace each call with StartAndStatus, leaving the expected strings and messages unchanged. That covers the three checks after BtnOptimize, the five across the minimum and maximum levels, the two after FirstButton, and the one in the unattended run. Once the private function is gone, the file may no longer need its Registry import. I should check whether anything else here still uses it, though leaving an unused import does no harm. In the other three classes, I delete State and both StartType copies and point their calls at the shared versions. Their StartType calls then resolve to the module without any edits at the call sites.

The behaviour must stay identical. A missing Start value still gives 0, so a wrong service name shows as "0 ..." instead of throwing. CInt and CStr of the boxed registry integer give the same digits, so RescueCenterTests' expected strings such as "4 Stopped|2 Running|3 Stopped" still hold. Each call still creates a new controller, so the status is read fresh rather than cached from an earlier query. I also need to confirm that the module's inline object initializer followed by .Status compiles as written in VB, and wrap it in parentheses if the compiler objects.

No new test is needed, because the existing assertions are exactly what should pin this down. Every "2 Running", "3 Stopped", "4 Stopped" and "3 Running" expectation across TuneUpTests and RescueCenterTests must pass unchanged, and the start-type checks in ProfilesTests and ServicesManagerTests must compare the same integers as before. If any of them shifts, the shared helper has diverged from one of the old copies.